The test harness only records crashes that reach the main looper unhandled. Errors the app catches itself and reports to its crash service go unseen, so a test can pass while the app is quietly failing. Tests should see both kinds of failure, and a fresh launch should start with no recorded failures.

Today App keeps a public static list, Crashes. A static constructor hooks Looper.UnhandledException and adds each exception to it, and Launch clears it before starting the app. That only sees exceptions that escape to the looper. Anything the app wraps in a try/catch and sends to AppCenter through Crashes.TrackError never reaches it. The richer Form workflow now in HomeTests, with a list selection, a date picker and a signature, probably exercises code paths that handle errors that way, so a test would stay green while the app reports failures.

The AppCenter Crashes type in the test build seems to expose a Tracked list of (Exception, attachments) tuples, which I still need to confirm. I'll keep the looper exceptions in a private list. Crashes becomes a read-only property that, under both locks, returns a new list joining the looper exceptions with the Error of each tracked entry. The copy means callers never touch the live lists while other threads write to them. Launch clears both lists. Since callers now get a copy, any test that adds to or clears Crashes directly stops having any effect, so those call sites need a look. A test should check that an error reported through TrackError shows up in App.Crashes and that a new Launch empties it.